The network client code that tracks which calibration channels are occupied does not build. Its imports do not resolve to the calibration enum, `type` is ambiguous, and it refers to the channel class by a name that does not exist. It needs to compile so channel occupancy updates reach the calibration channels again.

The file imports `Common.Cail.CailEnum` as if it were a namespace. Elsewhere `CailEnum` is used as a type with nested enums such as `CailEnum.CaliPacketZWJType`, so the import has to be `using static` for those nested names to resolve. The file also statically imports both `Common.DevType` and `Common.Unit`. Unit also has a nested `type`, so the cast `(type)respMain.DevType` is ambiguous. I'll alias `type` to `Common.DevType.type` rather than qualify every cast. That keeps the many existing `(type)` uses untouched, and a comment will explain the alias. Finally, the occupancy loop declares a `CailChannel`, but the channel class is `CaliChannel`, so the local variable needs that type.

I should check that `GetCailChannel` returns `CaliChannel`. A test should confirm the file compiles. It should also confirm that an occupancy response sets `IsOccupy` on the channel at `vDevOp.Key * 8 + i` for the right device type and ID.